Running the app in screenshot mode, which exports preview screenshots without a normal message loop, breaks the form's async work. Continuations run on thread-pool threads instead of the UI thread, so controls are touched cross-thread. Screenshot export should keep every continuation on the UI thread.

In screenshot mode the code sets up high DPI, visual styles and text rendering, builds a BridgeMainForm and calls ExportPreviewScreenshots directly. It never goes through Application.Run. WinForms installs a WindowsFormsSynchronizationContext automatically when a control is created. Outside Application.Run, though, each Application.DoEvents call tears that context down again. After the first DoEvents, any await in the form has no context to capture, so it resumes on a thread-pool thread. That is wrong for a form that touches its controls after awaiting.

I don't want to restructure the export to run inside Application.Run. Instead I turn off AutoInstall and install a WindowsFormsSynchronizationContext myself on this thread before the form is constructed. Because it is no longer auto-installed, DoEvents leaves it in place and continuations stay on the thread that created the form. A test should check that code after an await inside the export still runs on the creating thread after DoEvents has been pumped.